The standings service has fallen out of step with the rest of the secretary system. The shared enums and entities now use different names for event types, ride codes and member links, so the standings code no longer lines up with them. Its main standings method also takes its arguments in a different order from the one callers and the service contract expect, and it forces callers to pass two switches that are almost always off. The service should work against the current names and follow the expected argument order, with those switches optional and off by default. Standings results must stay exactly as they are.

Today GetRodeoEventStandings takes the rodeo id and event ids, then useMoneyInsteadOfScores, selectedBrackets, selectedCompetitionEventIds, selectedGos and includeWorldStandings, all required. It looks at the event types to decide whether to score or time. It then builds an average from qualified rides only. For times, the count skips rides with no positive time, but the sum still adds them as zero. It adds added winnings matched against the member, takes a world place from the world standings, and records reride flags and ride codes per team member. The names it relies on are EventType.Roughstock and TimedEvent, RideCodeIds.Qualified and Rerode, an OwnerId on added winnings, and a Member navigation on each world standing row. The shared types now say Riding, Timed, Competed and Reride, added winnings carry MemberId, and world standings are matched on MemberId directly. The service has to follow those names.

The fix is a rename pass with no change in meaning. Wherever the code tested for Qualified it now tests for Competed. That covers both average branches and the better-rides count. Roughstock becomes Riding, TimedEvent becomes Timed, and Rerode becomes Reride. The added-winnings filter matches on MemberId. I will also update its comment, because it still talks about OwnerId. The world lookup compares MemberId on the standing row itself, so it no longer reaches through Member. That is likely the better choice anyway, because a standing row whose Member is not loaded would otherwise throw inside FirstOrDefault. I could keep the old names alive through aliases in the enums. That only postpones the mismatch and leaves two names for one value, so I will rename at the use sites instead.

For the signature, the expected order is selectedBrackets, selectedGos, selectedCompetitionEventIds, followed by useMoneyInsteadOfScores and includeWorldStandings as optional parameters defaulting to false. An overload that keeps the old order would be less disruptive, but it would leave two public shapes of the same call. I want one shape that matches IStandingsService. I am also making the class partial so other members of the service can be declared separately. Nothing inside this method depends on that.

The risky edge case is the reorder itself. Moving the bools is mostly harmless, because a call that still passes a bool where a List<int> now sits will not compile. But selectedGos and selectedCompetitionEventIds are both List<int>, and their positions swap. Any positional caller I miss would not compile, since it still passes a bool third, so it could not silently filter by gos where it meant competition events, or the other way round. I will therefore go through every call site and prefer named arguments there. The defaults on IStandingsService also need to match the class, because callers going through the interface see the interface's defaults, not the class's.

Beyond callers and the interface declaration, I probably need to look at any mocks or fakes of the interface, since their signatures must follow. The comment about both flags being possible with mixed Riding and Timed events stays true: the score still takes priority in the average. The rule that the ride code comes from the first matching ride across all competition events is also untouched.

A test should pin down several things. Default arguments must produce score standings without world standings. The go list and the competition-event list must land in the right filters when both are non-empty and differ. The average must count only Competed rides, and for timed events it must skip non-positive times in the count but still sum them as zero. The reride flag must be set for a Reride code. Added winnings must be summed by MemberId, and the world place must be found by MemberId.